The medal highlight animation in the slot machine game keeps its two scale values in local variables with unclear names, one of them misspelled ("tartgetv3"). That makes the pulse logic harder to read and search. Rename them so they say plainly that one is the enlarged scale the medal grows to and the other is the resting scale it returns to. Behaviour must not change.

At present the code sets a flag, checkRightParentMedal, and then picks two Vector3 values. If the flag is set, they are mirrored on X: a resting scale of -0.8/0.8/0.8 and an enlarged scale of -1.2/1.2/1.2. If not, they are the positive 0.8 and 1.2. LeanTween.scale grows targetMedal to the enlarged value over 0.5 seconds. Its completion callback changes transparency, calls GlowingEffect, and tweens back to the resting value. The locals are named tartgetv3 and normalv3. The typo and the "v3" suffix say nothing about what the vectors mean, so I'm renaming them targetScale and normalScale.

This is only a rename inside one method. I'm leaving the scale numbers, the negative X that mirrors the right-hand medal, the 0.5F durations and the returned delay exactly as they are. The closure captures normalScale the same way it captured normalv3, so the lambda behaves the same. Both variables are local, so nothing outside the method can refer to them and no other file needs to change. A quick search for the old names is still worth doing to confirm nothing else used the misspelling. No new test is needed beyond checking that it compiles and that a jackpot medal still pulses and mirrors correctly on the right side.